In the customer profile reviews screen, `BindData` gathers the job ids from the customer's reviews into a list that is named like a method, `GetMessages`. Anyone reading it expects a call that fetches messages, not a collection of ids. The list should have a name that says what it holds, so the method is easier to follow. Behaviour must not change.

At present `BindData` loads the customer's reviews and builds a list of strings called `GetMessages`. While it draws each review's star rating, it adds `review.JobId.ToString()` to that list only if the list does not already contain it. After the loop it runs `Distinct()` on the list. It then calls `GetMessagesByOrder()` on `IOrderService` only when the list is not empty. The list only ever holds job ids, but its name reads like a method that returns messages. That is confusing, because the real message fetch sits a few lines below it. I'm renaming the local to `jobIds` at its declaration, at the duplicate check and add, at the `Distinct()` reassignment, and at the count guard.

This is a pure rename of a local variable, so nothing outside the method can refer to it and no other file needs to change. I'm not touching the redundant `Distinct()`, and I'm not changing the fact that `GetMessagesByOrder()` does not use the collected ids and that its result `messages` is never used. Those points probably deserve their own look, but folding them in here would turn a rename into a behaviour change. There is no new logic to test. A test that exists or is added should still show that the message request is skipped when the customer has no reviews.